When a layer selection in the layers panel is cancelled, the panel keeps highlighting the layer the user clicked, even though the document's current layer never changed. The panel should snap back to the document's actual current layer so the UI doesn't misrepresent what is selected.

Today `SelectLayer` ignores null and calls into the model. It catches `OperationCanceledException` with an empty block, and a second selection path in this view model does the same. `CurrentLayer` has probably already moved to the clicked item by then, so a cancelled request leaves it pointing at a layer the document never adopted. On the model side, `LayersModel.SetCurrentLayer` goes through `Run(...)`, which probably swallows the cancellation before the panel sees it. I'm changing it to call `LayersService.SetCurrentLayer` directly so the exception reaches the view model. The `Run` helper itself still needs a look.

In both catch blocks I'll reset `CurrentLayer` to the entry in `_layers` whose `ID` matches `_container.CurrentImageDocument.CurrentLayer.ID`. I'm reading the document rather than caching the previous selection, because the document is the truth after a cancel and a cached value could be stale. If no entry matches, `FirstOrDefault` yields null. I also need to check whether `CurrentImageDocument` or its current layer can be null at that point. I'll update the doc comment on `SelectLayer`. A test should cancel a selection and assert that `CurrentLayer` equals the view model for the document's current layer, on both paths.